The zoom clipping in the chart renderer needs to keep working with the updated shared axis-range and line-segment helpers. The effective axis bounds are no longer plain doubles that the renderer can assign directly. The segment helpers that compute the y for a given x, and the x for a given y, now go by different names. Because of this the renderer stops compiling. It should build again and clip zoomed series exactly as before, adding the same edge-crossing points at the plot borders.

Today the renderer reads `MinEffective` and `MaxEffective` from `xAxisRange` and `yAxisRange` straight into locals `xMin`, `xMax`, `yMin` and `yMax`. When a segment between `previousPoint` and `point` crosses the visible window, it builds a `LineSegment` and calls `GetY` at `xMin` and `xMax`, and `GetX` at `yMax` and `yMin`, to find where it meets each edge. A crossing is kept only if it lies strictly between the two points' x values and inside the other axis's range. It is then added as a `ChartPoint` with the flag set to true. The axis range type has changed so that the effective bounds probably no longer convert implicitly to double, and the segment methods have been renamed, so neither compiles as written.

The smallest fix is to convert each bound explicitly to double at the point where the locals are set. Everything below that line keeps working in doubles, so none of the comparison logic changes. I could push the new bound type through the whole clipping routine instead. That would ripple into `LineSegment` and `ChartPoint`, which take doubles, and would touch far more code for no gain. For the segment calls I switch to `CalcY` and `CalcX`. Their semantics should be identical, but I still need to check that the implementations match the old ones. That matters most for vertical or horizontal segments, where computing x from y or y from x degenerates.

Other callers of `GetX`/`GetY` and of the effective bounds probably need the same update, so I'll search the project. A test should zoom onto a line that crosses each of the four edges. It should assert that the inserted crossing points and their coordinates are unchanged. It should also cover a crossing that falls exactly on an endpoint, which must still be left out.